When a job is added to or restored into the pending job queue, its priority is forced to an int before it goes in. The queue should receive the job's priority value directly, so that priority-based ordering doesn't depend on a lossy or redundant conversion.

Right now both places that enqueue a job, the initial add and the re-queue of a job coming back from suspension, call `_pendingJobQueue.AddMessage((int)job.Priority, job.JobId, job)`. That cast means the queue only ever sees an integer rank, not the priority type itself. Both sites guard with `MessageIsPending` and update `_jobTable[job.JobId]`, and that logic is fine. I only want to stop narrowing the priority, and I'll pass `job.Priority` as is. I'm dropping the cast rather than adding some other conversion, because the queue can presumably take the priority type directly.

This only compiles if `AddMessage` accepts that type for its first parameter. The pending queue class likely changed alongside this, or already has a suitable overload, and I need to check that. I should also check how the queue orders by the priority, so that higher priority still comes out first. A test should enqueue jobs of mixed priorities, including one suspended and then resumed, and confirm the dequeue order still follows priority.